The skill-tooltip test opens the skills dialog by calling `dialog.Setup(me)` directly, which is not how a player reaches it. The dialog should be opened through the inventory's Skills button, the way a player does, so the test also covers the hooks that fire on the real path.

At the moment the test sets the skill strength settings and calls `dialog.Setup(me)` directly. It then reads the polearms tooltip and checks the mastery and damage wording. Calling `Setup` skips whatever the game runs when a player presses the Skills button. If the mod patches the button handler, or reacts to the dialog opening in some other way, this test never exercises that. The other tests are moving the same way: trash, the crafting stations and the craft button are now reached by invoking the real UI buttons or `Interact` instead of poking private methods or fields. New window tests also press the Skills button to check how the dialog looks.

So I will find the "Skills" child under `InventoryGui.instance.m_player`, take its `Button`, and invoke `onClick`. The tooltip query and its assertions stay the same.

One thing to check is whether the button's handler fills the tooltips in the same frame. If it does not, the test may need to run some frames before reading them. I should also make sure the inventory is open when the button is pressed, and that the `dialog` reference still points at the one the button opens.